The victory screen for limited battles does not behave like the other result screens. Its treasure-opening animation object is not connected to the art: it sits under the "Treasure" child rather than in a child named after the field. The treasure tap is hooked to the "Treasure" container rather than to that animated object, and links that point at this panel are still handled the way the surrounding set handles them. The screen should find its treasure animation, and tapping the treasure should open the reward as intended.

Art keeps a Paths dictionary for fields whose art child differs from the field name, such as "HeroManager.MySkeletonAnimation" mapping to "Model". It also keeps a set described as "Fields, or the types of panels wherever a link points at one." FightResultLimitWin.TeasureAniOb has no entry in Paths, so it is probably looked up under a direct child named after the field. The art nests it as Treasure/TeasureAniOb, so I add that path. The odd spelling "Teasure" is the field's and the child's own name, so I keep it as is. The panel type "FightResultLimitWin" is also in that set, alongside FightResultNormalWin, FightResultBossWin and others. I take it out so that links pointing at this panel are no longer treated the way that set treats them. The field entries "FightResultLimitWin.Treasure" and "FightResultLimitWin.ExitButton" stay in the set.

The click wiring attaches OnClick_Treasure to c.transform.Find("Treasure"). I move it to "Treasure/TeasureAniOb", the same child the field now resolves to. Probably that child is the visible, clickable object, so the container is not the right target for the tap. I could instead keep the listener on the container and rely on the child passing clicks up. That depends on collider setup I cannot assume, so binding to the same object the field uses is more direct. The Exit wiring stays unchanged.

Find returns null if the nested path is missing, and then .gameObject throws. A test should load the limited-win panel and confirm that TeasureAniOb resolves to the nested child. It should also check that a tap on that child calls OnClick_Treasure and that the exit button still calls Exit. Whatever checks consume that set should be rerun, because the panel type no longer belongs to it.